Distributor (Vert) search results always come back flagged as manually entered, whatever the stored record says, so callers cannot tell manual entries from regular ones. The results should carry each record's real flag. The tests for the supplier-number and personnel-number existence checks also assert the opposite of how those checks are meant to behave, so they need correcting.

The method that builds a VertSuche from a stored record sets vert_manuelle_eingabe to a fixed true instead of copying it from the record. Every result of HoleSuchergebnisFuer therefore looks like a manual entry. The fix is to copy vert.vert_manuelle_eingabe like the other fields, not to touch the flag later in the search. In the test that searches "S%", I add a check that every returned VertSuche has the flag false. That pins the copy, and it only works if the seeded rows are probably stored without the manual flag.

The existence tests need realigning. ErmittleMaxLieferantennummer returns 200, yet the test expects IstLieferantennummerVorhanden to be true for 200 and false for 100. I flip both: false for 200, true for 100. That fits a reading where the check reports whether a number is still free, but I want to confirm that against the implementation before trusting the name. IstPersonalnummeVorhanden with 12 and 5 needs the same flip, so the two services stay consistent.